The reward panel's text reveal timings are hard-coded as local values inside the animation methods: 0.8s for the title and message fade, 3s for the continue prompt. Designers cannot adjust or find them alongside the other fade settings. Make these delays configurable together with the existing fade duration and easing.

Right now AnimateTitle and AnimateText each declare their own local delay of 0.8f, and AnimateText also has a startDelay of 3f that it passes to AnimateButtonText. The fade duration and easing already come from TitleTextFadeDuration and TitleTextFadeEaseType, so only the delays are stuck as magic numbers. They are duplicated in two methods and can drift apart. I'll replace them with two named members, TitleTextFadeDelay for the title and message and ContinueTextFadeDelay for the prompt. They belong wherever the other fade settings are declared, probably as serialized fields or properties, with defaults of 0.8 and 3 so current behaviour stays the same.

Using one shared value for title and message keeps them in sync, which the existing comment says is intended. A separate message delay isn't needed. The comment's hard-coded "0.8s" and "3s" will go stale if someone changes the values, so I should reword it. A test should confirm that the title and message start at the same delay and that the continue prompt gets the configured value through AnimateButtonText.